On a machine where system.cfg or axis.cfg is missing from the Windows directory, a rescan dies partway. The report stops at that section, the "working" label stays on screen, and the rest of the scan never runs. A scan should finish on such machines. A missing config file should just leave its section empty. After every scan, even one that fails, the working indicator should clear and the rescan button should be usable again.

Right now ScanSystem writes a heading for each config file and then opens it with a StreamReader. The path is built from the windir environment variable plus "\system.cfg" or "\axis.cfg". When the file is absent, the constructor throws, and nothing after it in ScanSystem runs. My fix is to check File.Exists on the same path before each using block and skip the read when the file is not there. The heading still prints, so the report shows the section existed and is empty. I'm not catching FileNotFoundException around the reads because a missing file is an expected condition, not an error. A catch would also hide other I/O failures. The existing comment that describes the throw needs to change to say a missing file is skipped.

The caller enables timer1 and shows _workingLabel, then calls ScanSystem and resets both afterwards. Any exception skips that reset, so the label stays visible. I'll move the reset into a finally block. I'll also disable _rescanButton for the length of the scan and re-enable it in the same finally. Because DoEvents runs during the scan, the button could otherwise be clicked again mid-scan. The isExiting check stays where it is, after the finally. A test should point windir at an empty temporary directory, click _rescanButton, and check three things: the status label starts with "Complete.", the working label is hidden, and the button is enabled. It must restore windir afterwards.